Requests sent through the send manager cannot be taken back. A streaming request, such as a live feed of alert rows, keeps calling its response until the connection ends. Callers that stop listening need to end exactly that request, whether it is still waiting for the link or already on the wire. New managers also need to use the send manager through an abstraction they can be handed, so they can be tested on their own. They also need to ask whether the current user is the demo user. The GUI needs regular proof that the data link's timer thread is still running.

Today `SendManager` is a concrete class with no interface. It sends a message at once when `_connectionLifeCycle` has a usable `TalkWithServer`. Otherwise it queues a `Request` holding the message, response, streaming flag and client id. If anything is already queued, new messages join the queue so order is kept. The timer path clears `_recentlyCreated`, copies the queue under `_mutex` and replays it on `GetServerConnection(true)`. There is no way to cancel anything.

The first consumers I have in mind are a traditional alerts manager that keeps one streaming subscription per category, and a symbol details cache. The alerts manager needs to stop its stream when the last listener of a category leaves. With nothing to cancel, the response keeps firing forever. The only handle a caller has is the `clientId`, and that is the caller's own value, not a unique identity for the request. So I want a `TalkWithServer.CancelToken` that the caller creates and passes along with the message. `Request` carries it through the queue, and both the immediate and the flushed `SendMessage` calls forward it to the connection.

`CancelMessage(token)` has two places to look. Under `_mutex` I remove every queued request whose token matches, using reference equality. Then, outside the lock, I ask `GetServerConnection(false)` for the current link and forward the cancel to it. I pass false on purpose: cancelling should never be the thing that opens a new connection. A null token returns immediately, so callers such as `Unsubscribe` can pass whatever they stored without checking. One window I still need to look at is a flush that has already copied the queue when a cancel arrives. In that case the queue removal finds nothing. The connection's cancel may then run before the copied request is sent. Whether `TalkWithServer` handles a token cancelled before its send is something I have to check in that class, alongside adding the token parameter and `CancelMessage` there.

To let managers depend on an abstraction, I introduce an interface in `CyleNia.ZenbeLio.Interfaces` that `SendManager` implements. It has `SendMessage` with the new optional token, `CancelMessage`, `isDemo` and a settable `IsTheGuiAliveAction`. `isDemo` reads an internal `LoginManager` field that `ConnectionMaster` is meant to set. It returns false while that field is null, so early callers don't crash. ConnectionMaster needs a line to assign it, and the new managers take the interface in their constructors.

The liveness hook fires at the start of each timer flush with the string "SendManager". I copy the delegate into a local before the null check so a concurrent reset can't cause a null call. I also wrap the call in a try/catch that swallows everything. A broken GUI callback must not stop the queue from flushing, and flushing is the more important job of that tick.

Tests should cover these cases:
- A request queued while there is no connection, then cancelled, is never sent on the next flush, while other queued requests are still sent in their original order.
- A cancel after an immediate send reaches the connection's `CancelMessage` and does not create a connection.
- A null token does nothing.
- The token given to `SendMessage` arrives unchanged at `TalkWithServer.SendMessage` on both the direct and the queued path.
- The alive action runs once per flush, and an exception thrown from it does not stop pending requests from being sent.
- `isDemo` is false with no `LoginManager` and reflects `IsDemo` once one is set.